In the Exchange Calendar timeline code, the local lists that collect activities are named `activity`. The name is singular, but each list holds many items, so it reads badly next to the single `act` being built in the loop. Related files in the plugin are getting the same kind of naming and readability cleanup. The wanted outcome is clearer names with no change in behaviour.

Two static methods in this file each build a `List<Activity>` named `activity`. One loops over the calendars and then over their items. The other loops over calendar items after setting up a group with a DisplayKey and a SourceId of "Exchange Calendar". Both fill in an `act` for each entry, set its details and tooltip descriptions, add it to the list, and return the list as an array. The singular name sits right next to `act`, so `activity.Add(act)` looks like one activity being added to another.

I'll rename the list to `activities` in both methods: its declaration, the `Add` call and the `ToArray` return. The variable is local to each method, so nothing outside the file refers to it and callers don't change. I'm leaving the loops, the time zone lookup and the descriptions alone so that the rename is the only change. The other files in this cleanup tidy up in a similar spirit, for example renaming `googleCalendarData` to `calendars` and shortening `[PluginAttribute]` to `[Plugin]`, so this fits with them. No new test is needed. Compiling the code and running any existing activity-building tests should be enough to confirm the output is unchanged.